The crafting tests fall short of what the game should do. Mixing a recipe at the furnace ought to survive a restart: a player who starts a mix, quits and comes back should be able to finish it with gems and collect the item. Building the furnace when the player has the materials should not ask for an extra confirmation. The smithy's craft panel should describe the experience gain in words rather than a fixed number. Finishing the smith's request should leave quest info that sends the player on to the plains gate. Each of these needs a test.

Today the furnace test runs as one session. It builds the furnace, opens it, spins the reels, starts a mix, starts it again, pays gems through the confirm dialog and collects the finished item. Because nothing restarts in between, the test cannot tell whether the mix is kept in the save or only held in memory. I want a restart between the first start and the finishing step. The first run stops once the BackPanel is shown after starting. The second run begins with the shared Restart steps, opens the building through BuildingButton/FurnaceButton, and carries on with the gem finish and the FinishItem click. The existing checks on the reels, the FinishItem contents and the ItemList counts stay as they are. They now prove the state came back from the save. The test name should say so.

The BuildAndOpenFurnace steps also need work. They click the furnace's LikeButton, wait 10 frames, then click Ok and wait 100. The village tests state that the starting stock holds the furnace's 500 money and 3 iron. When the player can pay, a confirm step in the middle is needless friction. So I expect the build to go straight through: click LikeButton, wait about 110 frames, then return. If a dialog still came up, the later ReturnButton click would hit the wrong screen, so this sequence doubles as a check that no prompt appears. Every test that uses these steps depends on this, so the build behaviour must change in the same piece of work.

In the smithy craft test, I add a check that ExpLabel reads "经验：少". A figure would be wrong, because the experience grows with the hero's level. A vague word is the honest label. I check the exact text, so a number coming back would fail the test. That is worth a short comment beside the assertion.

The new test covers the smith's request chain across a restart. First it opens the map, clicks the Dilao2000 mark on QuestMarkRoot, and steps through the event with NextButton and Option1. After a restart it clicks the Village102 mark and presses Next three times. Then it shows QuestInfoPanel and expects the label "去平原闸口的路通了，去看看吧。". The restart in the middle makes sure the progress is saved, not just held for the session. The frame waits between event pages are short in the first run and longer in the second, where pages may need to load. Those counts may need tuning.

Possible trouble spots: the Village102 mark may only appear once the first event's choices are saved. The quest info text probably comes from the event data, not from code. If the label's parent path differs, the Contains check on the whole output still finds it, because only the label line is matched.

Outside this file, the same effort is widening village, expedition and naming checks. The build and furnace save behaviour will need matching work in the game code. I still need to confirm which prefs key holds the mix state, so the restart really reads it back.